When a relation is resolved for a person, the lookup returns whoever sits on the other side of that person's first PersonJoin of any kind, not the person linked through the requested relation type. People with several kinds of joins can get the wrong relative. Results should respect the mapped relation type.

Today the query takes `pr.PersonID`, finds the first row in `tw_PersonJoins` with that PersonID, and returns the `OtherPersonID` person through `Person.App.search_query`. It never uses `guid`, which is read from `ctm.ValueID` just above and, from the context, is probably the relation type this mapping stands for. So whichever join happens to come first wins. With one join per person that looks correct, but with a spouse, a parent and a child it is arbitrary. The fix is to add `pj2.RelativeTypeID == guid` to the inner filter and keep the rest of the query as it is. I also update the comment to say "of the mapped relation type".

Edge cases: if the person has joins but none of that type, the subquery yields its default value, no person matches, and null comes back. That is the wanted outcome. If there are several joins of the same type, "first" is still unordered. A test should cover a person with joins of two types and check that each mapping returns the matching relative. It should also check null when the type is absent.